The pledge and unpledge list offers instructions that have already been exported in a batch for steps that would send them back to Entered, such as Unverify. Acting on them then fails, because a batched instruction cannot go back to Entered. Users should only see instructions the chosen step can actually move. Batched instructions should stay hidden from steps that lead back to Entered and remain listed for other steps, such as Return.

getPledgeList picks instructions by type, by the status the named step starts from (Step(vInstructionAction)[0]), optionally by execution date, and by a BOID prefix for the DP. It ignores NBATCHNO. SetInstructionStatus, however, only updates a row when the target status is not Entered or NBATCHNO is null. So an exported pledge shows up under Unverify but then cannot be moved, and the user is told nothing changed. I could filter the rows in C# afterwards, or leave SetInstructionStatus to reject them. But then the list and the action stay out of step. It is better to put the same condition into the query, using the step's target status (probably Step(...)[1]) as an extra parameter. That keeps the rule in one form, "(target <> 'Entered' OR NBATCHNO IS NULL)", in both places. The parameter has to go in right after the status argument so the placeholders still line up with the date and DP arguments.

Steps whose target is not Entered must be unaffected, so batched rows still appear for Return. Alongside this, the freeze/unfreeze verify list should also skip batched rows. SetInstructionStatus should clear NBATCHNO when an instruction is verified again, so the next export picks it up and it can later be unverified. A test should set NBATCHNO on an unpledge and check that the Unverify list is empty while the Return list still has the single row.